The service-order report form (FormRelatorioOS) has a chassis field, but nothing ever fills it. Only the plate is shown when the form opens for a vehicle, so the user sees an empty chassis box. The form should receive the vehicle's chassis along with the plate and show both, because the chassis identifies the vehicle when the orders listed for it are checked.

Today the FormRelatorioOS constructor takes the order list, a NumeroPlaca, the basic OIC data, the parameters and the consultation code. It writes the plate into mskPlaca by casting it to string. mskChassi exists as a field but is never given a value. The fix is to add a NumeroChassi parameter right after the plate and set mskChassi.Text from it with the same string cast. The new FormCadastrarOS already takes the plate and chassi together in that order, so the signatures will match if the report passes both through. Every caller of FormRelatorioOS needs a look, because the added parameter breaks their calls. Each one has to supply the chassis. I'll need to check how a null chassi converts to string before assuming an empty box.

The file imports the whole NumeroPlaca namespace. It is probably safer to alias NumeroPlaca straight to the type, as the sibling forms now do, so the name always resolves to the class and not the namespace, and nothing else from it leaks in. A test should open the form with a known plate and chassis and check that both masked boxes show them. It should also confirm the empty-list path still hides Selecionar and Fechar.